Two MCA401000 related-party transaction entity classes in the DbLayer mapping point to table names that do not exist in the database. Their names are missing the trailing "s". Any query or insert through these entities fails. The mappings should target the real plural-named tables so that related-party transaction details can be read and saved.

The LINQ to SQL Table attributes on tblMCA401000_DetailsOfRelatedPartyTransaction and tblMCA401000_Detailsofamountandnatureofrelatedpartytransaction name dbo tables ending in the singular "Transaction"/"transaction". The real tables are plural, "…Transactions" and "…transactions", so the generated SQL references objects that don't exist and fails at runtime. I'm changing only the Name string in each attribute and keeping the C# class names as they are. Renaming the classes to match would ripple into every caller of these types, and the class name doesn't need to match the table name.

The columns, including the nId identity key, stay the same. I should still check the remaining column mappings against the live schema, since a table name mismatch may come with column drift. A test should insert and read back a row through each entity against the real database and confirm the table resolves.